The Status picklist on this Salesforce connector entity goes wrong for multi-word values. Writing VoidInProgress stores "VoidInProgress" instead of Salesforce's label "Void In Progress", and reading "Void In Progress" back gives Unknown. Reads and writes should both use the Description labels so values round-trip.

Today the typed Status property's getter calls EnumHelper<StatusPicklistValue>.TryParse on the stored text. That only matches member names, so a Description-style string such as "Void In Progress" does not parse and the getter falls through to Unknown. The setter writes value.ToString(), which is the member name, not the Description attribute. Both directions work only for single-word values whose name and label are the same. For multi-word values the stored text is the member name the comment there gives, not the label, and text in that label form reads back as Unknown.

I'll have the getter use ParseOrDescriptionMatch with Unknown as the default, and treat a result of Unknown as "no match" so the current fall-through still runs. The setter will use EnumHelper.EnumValue, which writes the Description or falls back to the name. I prefer these to hand-reading attributes because the helper probably already exists for this purpose, though its exact matching rules, such as case sensitivity, still need a look. One edge case: a stored value that literally means Unknown now reads the same as no match, which the existing comment already accepts. Tests should check that VoidInProgress round-trips through "Void In Progress", that a plain member name still parses, and that null or garbage gives Unknown without throwing.